Two trace calls in this page, a debug message after the stream context is set up and an error message in the lookup-option handling, tag their output with a hardcoded literal, "UID02168AV". They should use the file's own identifier like the rest of the logging, so entries stay attributable if the page is renamed or copied.

Right now `ZZTrace.Debug` after `Trans = new StreamContext(DbName)` and `ZZTrace.Error` before the `on_offered` option check both pass the literal "UID02168AV" as their source tag. A literal like that drifts silently. If this page is cloned into another screen, or its identifier changes, those two log lines still claim to come from the old source, and grepping by file name misses them. The file probably already has a `ZFILE_NAME` constant for this purpose. I'll confirm it is declared and in scope at both call sites before relying on it, and check its value is the intended tag.

I'm replacing only the tag argument. The message text, trace level and surrounding logic stay exactly as they are. The other option would be to add a fresh local constant, but that would duplicate an identifier the file already carries. I'll also look elsewhere in the file for any other trace calls still using the literal. A check should pin down that both messages are emitted under the `ZFILE_NAME` value.